When calibrating the Ares plunger bar, magnet bar and tray axes, the step-loss threshold is read through explicit casts to IReferenceLoss. These add clutter and only fail at runtime. The threshold should be read directly, so a broken axis type fails to compile.

Today, for each AresAxes case, the code takes ReferenceStep from the internal proxy's calibration-location property. It then gets StepLossThreshold by casting m_PublicProxy.PlungerBar, MagnetBar or Tray to IReferenceLoss. The cast is a runtime assertion. If one of those members ever stops implementing the interface, the result is an InvalidCastException during calibration rather than a build error. The member types probably expose StepLossThreshold publicly already, either as a public property or because they are typed as the interface, since nothing else needs to change for the direct access to compile. I still need to confirm that the property is public on each type and not only an explicit interface implementation.

I'm dropping the casts rather than adding an `as` check with a fallback. A fallback would hide a real configuration mistake behind some invented default threshold. The ReferenceStep lookups stay exactly as they are. A test should check that each axis case still yields the same StepLossThreshold value its public proxy member reports.